Once the boss head appears in waratterror, health pickups keep spawning at a point that no longer follows the hero. After a while they end up behind or beside the player and cannot be collected. Pickups should keep appearing ahead of the hero during the boss phase.

In distributerW, headFun cancels the ground spawn invokes (wellFun, tanksFun, baseFun) and spawns a head at newPos. Planes, health bombs, guards and health pickups keep coming, and they probably all read newPos. That point is updated by newPosF. Since the pickup lands behind the hero in this phase, my guess is that newPosF is cancelled along with the ground spawns somewhere around this path, or was never scheduled for it. It still needs a look to find out which. Either way, newPos stays frozen while the hero advances. The simplest fix is to run newPosF again in headFun with InvokeRepeating at 1 second delay and 1 second interval. That is simpler than giving each spawner its own position logic. One catch is that each headFun call also spawns another head, so a repeated call would stack a second newPosF invoke. Recomputing the same point twice looks harmless, but I should check it. I'll also update the summary comment.

For the test, I start the scene, call playF, shorten the game with gameLength100, and wait 15 seconds for the boss. Then I send the controller "health" command up to 100 times until a new plus(Clone) shows up. The last pickup's z should be more than 2.2 past the hero's z.